When a scene is left while one of its high-resolution textures is still being requested, the next scene's textures never switch to high resolution. With the garage started with --hires and the server slow to answer, the first car's body should still end up with its high-resolution texture. Loading must survive scene changes, and a texture fetched for a vanished object should still be kept for later use.

Today the downloader takes entries from AdaptiveTexture.queue one at a time and yields on StartCoroutine(t.Download()). Download and its DownloadX helpers start their work with the AdaptiveTexture's own StartCoroutine, so the load belongs to that object. When the object goes with its scene mid-request, its coroutines stop. The downloader's wait on them then probably never finishes, processingQueue stays true, and nothing queued by the next scene gets loaded. Entries whose objects were destroyed while still waiting in the queue are also a problem, because calling Download on them would fail.

I'll start the nested coroutines with downloader.StartCoroutine so the load always runs to the end. In LoadTexture, I'll still add the fetched texture to loadedTextures, but if this == null afterwards, I'll skip SetTexture, since the target is gone and the cached copy can serve the next scene. The downloader loop will skip dequeued entries that are null. Restarting the queue on every scene load would be the other route, but it would leave half-finished requests behind and complicate the flag.

The test server needs an optional delay that applies only to the requests it cannot answer, so a 404 can still be pending when the slides end. The test runs the garage with a 2000 delay and asserts the first car's sprite texture is 160 wide.